When entries are removed from a BMA360 device's speaker outputs or voice lifts, the remaining entries shift down toward the front and null slots are left at the end. Each entry should stay in its own slot. A removed slot should hold a fresh default entry for that index, and no slot should ever be null. This way indexes keep matching the physical outputs and voice lifts, and consumers never hit nulls.

Today, once the loop has nulled out entries, the removal path reassigns BMA360SpeakerOutput with a LINQ filter that drops the nulls. Per the existing comment, the setter copies into an array of the old length, so the survivors move forward and trailing nulls remain. Removing slot 1 of four gives [s0, s2, s3, null]. VoiceLift follows the same rule. That breaks the link between array position and ObjectIndex, and it leaves nulls that other code may dereference.

I will stop compacting. Instead I walk the backing fields _BMA360SpeakerOutput and _VoiceLift in place and replace each null with a new CBMA360SpeakerOutput or CVoiceLift whose ObjectIndex is the slot index. Removing slot 1 of four then gives [s0, new, s2, s3]. Because I write the fields directly and skip the setter, I have to raise OnPropertyChanged for "BMA360SpeakerOutput" and "VoiceLift" myself so bindings still update. I still need to check that a default-constructed object is a valid placeholder, and that the setter did nothing else the UI depends on. A test should remove a middle slot and slot 0 and then assert four things: survivors keep their positions, the refilled slot has the right ObjectIndex, the array length is unchanged, and no element is null.